The comments in the ship repair path call a ship "wrecked" when its hull wear is below the sailable floor. Such a ship is only damaged, not lost, since repair brings it back. The comments should say "damaged" so that readers do not take it for a terminal state.

In the repair method, it rejects a ship that is missing, imperial, or owned by someone else. It rejects a ship whose stored status is InTransit. It charges the part's RepairCostOf, sets that part's wear to 1, and calls RefreshDamageStatus before persisting. Two comments there say a "wrecked" ship can still be repaired and that repairing a "wrecked" hull revives it. The summary on RefreshDamageStatus in the other partial also says "wrecked" for a hull below the sailable floor. That word suggests something final, which is misleading, because the whole point of these lines is that such a ship is recoverable.

I am only swapping "wrecked" for "damaged" in those comments, and in the matching doc summary so the two partials agree. I am not renaming any status value or changing any logic, so behaviour stays exactly the same. No test is needed. I should still grep for other "wrecked" wording, probably in localisation strings, to keep the wording consistent everywhere.